The raise_PropertyChanged and raise_ErrorsChanged helpers in RetractMethodModelBase, and in the other view-model bases, name their parameters value0 and value1. Readers and IntelliSense get no hint of what these are. They should use the standard event-handler names sender and e, so the code reads like ordinary .NET event-raising code.

Today raise_PropertyChanged copies m_PropertyChanged into a local, and raise_ErrorsChanged copies m_ErrorsChanged into a local. Each then invokes the copy with the null-conditional, passing value0 and value1 straight through. Those names say nothing about the role of each argument. The delegate types, PropertyChangedEventHandler and EventHandler<DataErrorsChangedEventArgs>, already imply a sender and an event-args object. So I rename the parameters to sender and e and update the two Invoke calls. I keep the local-copy pattern and its comment untouched, because it guards against a concurrent unsubscribe between the null check and the call.

The other view-model bases carry the same value0/value1 pattern, so I rename them all together for consistency. In the one class that uses a local named __t, I rename it to handler. Renaming a parameter does not change the signature, so overrides still bind. C# named arguments would break, though, so callers or overrides that pass value0: or value1: by name still need a look. No behaviour changes. Tests that raise these events and check the sender and args reach subscribers would be enough to pin it down.